GS1-128 barcodes fail to encode correctly. Their content comes in as "(AI)value", with each application identifier in parentheses, as the GS1 code form produces it. zint does not treat those parentheses as AI delimiters, so the symbol is wrong or is not produced. GS1-128 labels need to encode the entered AIs properly.

Right now every symbol gets input_mode set to UNICODE_MODE and nothing more, whatever the symbology. For GS1-128 the text is written in the parenthesised form, for example "(01)…(10)…". Plain Unicode mode has no idea that the parentheses mark application identifiers. zint supports a GS1 parentheses input mode for exactly this case, so I'll add a constant GS1PARENS_MODE of 0x0010 and OR it into input_mode when the symbology equals BarcodeFormatEx.GS1128.

Every other symbology keeps plain UNICODE_MODE. A literal "(" in, say, Code128 content must stay a literal character. The other option is to rewrite the text into bracket form before handing it to zint, but I'd rather let zint parse the parentheses natively than add string munging. Some points still need a look. If a value contains a parenthesis, zint may read it differently in this mode, and GS1 validation errors now surface through the existing error path. A test should encode a GS1-128 item with several AIs, read the image back, and check the decoded AIs and values.